When a collection property such as EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses or DestinationRefs is set by name on these ECUC definition objects, the items are copied in but the call still ends up reporting that the name was not handled. Callers then treat a successful assignment as a failure. Setting these properties should report success.

The by-name setter is a chain of `if (propertyName == ...)` checks that ends in `return false`, with the comment "False means this type did not handle the name". Most branches presumably return true after assigning. The collection branches for EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses and DestinationRefs are different. Each enumerates the incoming value and adds every item, then exits the `if` block without returning. Control falls through the remaining name comparisons, none of which match, and reaches the final `return false`. So the items are added, but the caller is told the property was not handled. That probably causes a false error, or a fallback attempt elsewhere that could assign the data a second time.

The fix I'm choosing is a `return true` after each of those five loops, which matches how the other branches end. I'm not rewriting the chain as a switch because that change is bigger than needed. Tests should set each of these five properties by name and check two things: the call returns true, and the collection holds exactly the items that were passed. The sibling implementation classes probably share this pattern and still need a look.